In CButton's touch-release handling, the local variable holding the released touch position is named `vecDraging`, a misspelling of "dragging". It appears in two places. The misspelling makes the code harder to search and read and looks careless next to `m_bDownDrag`. Please correct the spelling in both places. Button behaviour must not change.

There are two touch branches in CButton where `m_bDownDrag` is cleared. Each takes `Input.GetTouch(i).position` into a local `vecDraging` and flips its y against `Screen.height`. One branch also shifts x and y by `m_vecOffset` first. Each then sets `m_bClick` when `m_rectArea` contains the point and `Vector2.Distance` to `m_vecPos` is within `m_fMinDis`. The only problem is the name. Because the variable is local to each block, renaming it to `vecDragging` cannot clash with or affect anything outside those blocks, and no other file needs to change.

I will rename every use inside each block: the declaration, the offset arithmetic, the y-flip, and both arguments in the containment and distance check. A missed reference would fail to compile, so the compiler catches any gap. Nothing about the logic changes. The odd spacing before `=` on the y-flip lines and the mixed tab and space indentation stay as they are, which keeps this a pure rename. No new test is needed beyond building. An existing tap test, if there is one, should still register a click inside the area and within the minimum distance, in both branches.